The AI controller for game players has leftover clutter that makes it harder to read and maintain. FindEnemy reads the current block into a local it never uses. The energy-pack search stores each item's key without using it. Near the closest-flower logic, the loop bound is called targetChampionDistance even though it only sets how far from the flower to gather neighbouring blocks. The cleanup must not change behaviour.

This is a cleanup pass on GamePlayerContoller, in step with similar tidying elsewhere. In FindEnemy, the local `block` taken from AgentPlayer.CurrentBlock is never read. The closest-enemy search loops over Game.DicDicGamePlayer without using it, so I can drop it. The same goes for `itemID` in the loop over Game.DicItem: only kvpDicItem.Value is used, through targetItem. Reading CurrentBlock is a plain property access, so removing it probably has no side effect, though I'll give that getter a quick look to be sure.

In the flower-neighbour code, targetChampionDistance was probably copied from champion-targeting logic. It is really the ring distance around closestFlower.Block, so I'm renaming it to neighborDistance. I'm keeping UnityEngine.Random.Range(1, 2) as it is. The comment above it already says the call always returns 1, and changing that would change behaviour, which is outside the scope of this cleanup. The bounds checks on Blocks[x, y] stay untouched.

There is no new logic to test. The checks are that the project still compiles and that an agent still finds enemies, energy packs and the blocks next to a flower the same way as before.